The hand-maintained protobuf message classes do not agree on what to call the running total inside CalcSerializedSize. Depending on the class it is `serialized`, `size_` or `serialized_size`. That makes the generated-style code harder to scan and to compare across message types. It also invites copy-paste slips when someone adds a field to one class by following another. All of these size calculations should use one consistent local name, `size`. Behaviour must stay exactly the same: every message has to report the same byte count as before.

Each message class in this file has a private CalcSerializedSize method: StatusEventCode, ChangeParam, ScopePattern, ScopeCode and CombatAction. Each one starts an int at zero, adds the CodedOutputStream.Compute*Size result for every field that differs from its default, loops over repeated fields, and returns the total. In this file the accumulator is called `serialized`. Elsewhere in the project the same pattern uses `size_` in one class and `serialized_size` in others. The logic is identical everywhere. Only the name drifts, and the name `serialized` reads like a flag or a buffer rather than a byte count.

The reason to settle this now is maintenance. These methods are edited by hand, and the neighbouring comments warn that the conditions must match WriteTo, or the length prefix written for a nested message will not match its bytes. The natural way to check that is to lay several size methods side by side, and a shifting variable name gets in the way of that comparison. I'm choosing `size` because it is short and describes the value. It also doesn't collide with anything in these method bodies: the fields are Type, Codes, Rate, Amount, Key, Id and so on, and loop variables are `__i` or `element`. A bare `size` shadows no member I can see in these classes. If some class elsewhere does have a field or property called `size`, the local would hide it inside the method. I still need to check for that in the files I'm not editing right now.

I considered a shared helper or a base class that would build the sum generically. That would be a real restructuring, though, and it would change how every class computes its size, which is more risk than this cleanup justifies. A pure rename keeps each method self-contained, matches how these classes are already laid out, and changes no behaviour. I'm also leaving the conditions alone. That includes the ScopeCode note that repeated enums are summed as unpacked tagged values, and the `(uint) Type != 0U` style checks in other files. Any mismatch with WriteTo there is a separate question from naming and should not be mixed into a rename.

The edge cases are the usual rename hazards. Every occurrence inside a method has to change: the declaration, each `+=` in plain and repeated branches, and the return. If I miss one, the code either won't compile or will reference a stale name. Because the old names are locals, the compiler will catch any leftover use. A partial edit can't silently alter output unless some class already had a field with the new name, which is the shadowing case above. Indentation in this file mixes tabs and spaces. I'll keep each line's existing whitespace so that only the identifier moves.

The same rename has to happen in the other message files that use `size_`, `serialized` or `serialized_size`. That covers the character data class, the gauge and relation classes, and the small position and sort messages, plus any further ones a project-wide search turns up, so that nothing is left with the old names.

Tests should pin down that serialized byte counts and encoded bytes are unchanged. For a few representative messages, I'd serialize instances with all fields at their defaults, with every scalar set, and with repeated fields empty, null and populated. The byte arrays, and CalcSerializedSize where it's reachable, should equal the values produced before the rename. A nested-message round trip is also worth including, since the length prefix is where a size mistake would actually show up.